In LocalVideoJumpLogic, the theater-mode preference key is written out as a raw string literal in three places, and a comment warns that it must match TheatherModeKey. If the two drift apart, saved theater-mode choices silently stop loading. The key should have a single source so it cannot drift.

Right now the TheaterMode property's getter checks PlayerPrefsProxy.HasKey("TheatherMode") and reads the int with Get<int>("TheatherMode"). The setter writes with Set("TheatherMode", ...). The code also has a TheatherModeKey, and the comment asks maintainers to keep the literal equal to it by hand. That is the weak point. A typo, or a rename of one without the other, breaks lookup of stored values with no error: the getter simply falls into its else branch. Using TheatherModeKey everywhere removes the duplication and makes the comment unnecessary, so I drop it.

The stored value must not change. Users who already saved "TheatherMode" (misspelling included) need their setting to keep loading. So I keep the string exactly as it is and do not correct the spelling. Where TheatherModeKey is defined and what it currently holds still needs a look, to confirm it equals "TheatherMode". A test should set the mode, clear the cached _theaterMode, and confirm the value reads back under the literal key "TheatherMode".